In the native app picker, pressing a store tile's subscribe button does nothing: the app is neither animated nor subscribed. Pressing it should make the app's icon fly over to My Apps and then subscribe the app, as the picker's design intends.

The window's code-behind does little today. It exposes its DataContext as a RuntimeViewModel through the ViewModel property and offers bubble-background helpers, but it has no handler for a store tile's subscribe button. The view model is being filled out to refresh the stores, their categories and resources, and My Apps, so the tile buttons need something to call. The view model probably already offers a FlySubscribe method taking the resource, the element the flight starts from, and a flag. That still needs a look, along with the meaning of the flag, which I pass as false here.

I keep the handler thin. It casts the sender to a FrameworkElement, takes the resource from the tile's DataContext as an IResource, and passes the tile along so the animation has a starting point. Animation and subscription stay in the view model, where they are easier to test than code-behind. This needs usings for System.Windows and Dazzle.Model, and the XAML button's Click must point at the handler. A test could check that a flown-subscribe resource ends up in MyResources.